When a normalized profile already carries manager_ fields, normalization still rewrites all of them. If no manager is parsed on that pass, every existing manager_ value is replaced with an empty string, so good manager data is lost. A parsed manager whose business phones list is missing also makes normalization fail instead of producing a profile. Existing manager_ values should be left alone, the same way missing lifecycle fields get defaults while present ones are kept. A manager with no business phones should give an empty manager_businessphones value rather than an error.

Right now, after the manager data is parsed into userManagerInf, the normalization always writes the full set of manager_ keys onto normalizedProfile. These are businessphones, displayname, givenname, id, jobtitle, mobilephone, odatacontext, odatatype, officelocation, surname and userprincipalname. When userManagerInf is null, each key gets an empty string. The aim is for every profile to carry the same keys. The side effect is that a profile which already has manager_ values has them overwritten, and on a pass where no manager was parsed they are blanked. That is the data loss being reported. There is a second problem. manager_businessphones is built with string.Join over userManagerInf.businessPhones with no null check. A manager object that comes through without phones probably throws there and stops the whole normalization.

My fix is to gate the whole block on whether manager_ properties already exist. I'll use the oldManagerPropertyExists flag, which is probably already set earlier in this method. I still need to confirm how it is computed: does it look for any manager_ key, or a specific one? That decides what "already exists" means. I'm choosing all-or-nothing over a per-key check. The manager_ keys describe one person and belong together, so filling some keys from a new source while keeping others from an old one could mix two managers in one profile. This matches the rule in the nearby comment about lifecycle fields, where present values are kept. I'll reword the comment above the block so it states the new rule.

On phones, I'll make the null case produce an empty string, the same value the no-manager case already gives. The other fields are passed through as-is. If one of them is null, it is written as null rather than an empty string. That is outside this fix, but worth remembering. One consequence of the gate: when manager_ fields exist and a fresh manager is parsed, the fresh values are not applied. That follows from keeping existing fields, and callers that expect updates should be aware of it. Nothing else in the file needs to change as long as the flag already exists.

Tests should pin down four cases. First, a profile with existing manager_ values and no parsed manager keeps those values unchanged. Second, a profile without manager_ fields and no parsed manager ends up with all eleven keys set to empty strings. Third, a parsed manager with a null businessPhones list gives an empty manager_businessphones with no exception. Fourth, a profile with existing manager_ fields plus a parsed manager keeps the existing values.